The import code that fills the header's staff code, department and office does not build, because its check on the input-staff mode refers to an enum that is no longer available in FK01. The check needs to compare against the shared definitions. Then master-mode import keeps assigning staff from the customer's sales representative.

Today the header-filling routine branches on FK01.gunyINP_TAN_KBN. When it equals FK01.INP_TAN_KBN.K_TANTO, it takes TAN_CD from the customer list's EIG_TNT_CD, using the row's TokskLstIdx. Related code now compares the same setting against FKDef.genmInpTanKbn; for example, the purchase form uses FKDef.genmInpTanKbn.Login instead of an FK01-qualified enum. So this reference no longer resolves and has to move to the FKDef enum. Its counterpart for "taken from the customer master" is probably Master, but I still need to confirm that Master has the same value K_TANTO had. Otherwise the branch would silently flip.

I am changing only the comparison. The existing comment still applies: BUKA_CD and JIGYOU_CD are read through TanLstIdx even when TAN_CD was not imported, so that column must stay a valid index. Other FK01.INP_TAN_KBN uses elsewhere still need a look. A test should import a row with no TAN_CD while the setting is in master mode, and check that TAN_CD comes from the customer's EIG_TNT_CD.